When a requested connection receives data, the data event reports the local socket's port instead of the device port. The channel-state event uses the device port, and Disconnect also takes it, so listeners cannot match incoming data to the connection they opened. The data event should report the same device port. A connect attempt that fails should also leave no socket open.

In ReadCallback, a connected socket produces two ports. usServerPortNumber comes from LocalEndPoint, which is an ephemeral port. usClientPortNumber comes from RemoteEndPoint, which is the port Connect dialed and therefore the record key. DataReceivedEvent is raised with usServerPortNumber, while ChannelStateChanged and Disconnect work in terms of the record key. I could make the state-change side use the local port instead, but the record key is what callers pass to NetworkConnectionRequest and Disconnect, so the data event is the side that should move. I'll pass usClientPortNumber to DataReceivedEvent, reword the comment there, and update the delegate's doc comment, which currently states the mismatch. Whether usServerPortNumber is still read elsewhere in that callback needs a look before I drop or keep it.

The failed-connect path calls DisconnectingCompleted(skLocalHandler), which removes the port's record. At that point the record holds no socket, so whatever the disconnect path would close is not this one, and skLocalHandler stays open. I'll close it right after DisconnectingCompleted, before _eventNack is set. A test should start a TcpListener on port 0, call NetworkConnectionRequest with that port on 127.0.0.1, and write one byte from the accepted client. It should then assert that the only port DataReceivedEvent reported equals the requested port, calling Disconnect with the same port afterwards.